When the player loads a bundle through the host, the versioning check holds up the main thread until the server answers. Frames stop, and a server that never replies freezes the player indefinitely. The player should keep rendering while it waits. Once the request ends, whether with an answer or an error, the load should go on and respect an openIsDenied answer. Granting scene access for one load should not change how any other load behaves. Loading a bundle from the test server currently does nothing and should actually load it.

Today kDownloadManager.PostUrl sends the request and spins on Thread.Sleep until it is done. It then runs the callback before returning, so LoadBundleFromTelriLia can read openIsDenied right after the call. That synchronous wait is what stalls every frame. I am turning PostUrl into a coroutine that yields on SendWebRequest and returns the Coroutine. LoadBundleFromTelriLia then yields on that Coroutine, so the versioning check still reads openIsDenied only after the callback has run, while frames keep going. PostUrl is virtual, so any overrides or other callers that relied on the callback having already run still need a look.

Once frames run during the request, the way GalvoDexSceneAccessManager.RequestLoadFromMozajson works becomes a problem. It switches useGalvodexApi off for the whole nested load and restores it afterwards. Any other load that starts during that window would see the API as unused. Instead of that shared toggle, I am passing a sceneAccessGranted argument into LoadBundleFromTelriLia. It defaults to false and skips the access request only for the call that was granted.

LoadFromTestServer is an empty coroutine. I am making it set loadingInProgress, load the containers from devGUI.developmentBundleBaseUrl plus directory plus the bundle id, and then finish the load. On completion it calls EndSuccessfullBundleLoadProcess, sets needMenu3DIconHack and, when k.transition is set, transitions to the empty scene, probably in line with the other load paths.

Tests should pin down several things. With a server that accepts the versioning request and never answers, frames must keep running and no bundle request may go out. When that server goes away, the request must end in its error and the bundle GET must follow. The existing openIsDenied test now has to wait for the bundle path to be set, because the check is asynchronous. It also must no longer assume the versioning POST is the only request.